The facet parsing loop in this data class uses misleading local names. The array `ids0` and the loop variable `id` actually hold whole facet entries, not ids. Rename them so the loop reads clearly to whoever maintains this parsing, without any change in behaviour.

The method takes `navigator.Value` and splits it on ";#" into an array called `ids0`. It then loops over each piece as `id` and splits that piece on '|' into `facetdata`. From `facetdata` it takes `metadata`, `metadataDisplay` and a `term` built from element 4 with its first character dropped. So each piece is a full delimited facet record, not an identifier, and the trailing "0" in `ids0` suggests a numbering scheme that does not exist. I'm renaming them to `entries` and `entry`, which describe what they hold.

This is a pure rename. The split separators, the `RemoveEmptyEntries` options and the index reads all stay the same, so parsing results cannot change. Both names are local to this method, so nothing else needs editing. Existing tests that parse a sample navigator value into `FacetNode` items should pass unchanged. I'm not adding new tests, since there is no new behaviour to pin down.